A site's tooltip in the browse tree should hold only lines that have content. Today a site with no logger family or type description, such as one just created through the database, gets a tooltip that starts with an empty line before "Serial number: …". The stray blank line looks broken and makes the text harder to check.

For a site, the text getter starts with DataObjectTypeDesc when IsDerivedSite is set and LoggerFamily otherwise. When m_Config is present, it appends "\nSerial number: " and "\nPhone number: " for each value that is not empty. Each extra line carries its own leading newline. So when the first part is empty, the tooltip begins with "\n". A site added through AddPWObject probably has no LoggerFamily yet, so setting a serial number gives "\nSerial number: S-9".

I could guard each append with a check on whether strText is still empty, but that repeats the same condition in every branch. Instead I'll build a list: the family or description first, then the serial and phone entries, each as an empty string when its value is blank. I then keep only the non-empty entries and join them with "\n". This covers every combination the same way. If m_Config is null, only the first entry is left, so the text can be empty. If nothing has content, the result is an empty string.

A test should add a site under a group with no family, set only the serial number, save the config, and check that the tooltip is exactly "Serial number: S-9".